The betting screen and the end-of-round results always apply bet changes and deductions to exactly three players, whatever the configured player count. With any other number of players, some players' bets are skipped or out-of-range indices are touched. Betting should follow the actual number of players in the game.

In Bet, the DONE button calls CardSettings.deductPlayerBet for indices 0 to 2. The raise and lower buttons call changePlayerBet for that same fixed range. The Results screen deducts bets the same way before NextRound. The literal 3 ties all of this to a three-player table, but CardSettings already exposes getNumberOfPlayer. I'll bound every one of these loops by that value, so the count lives in one place and can't drift.

Other files probably also change how bets and money are computed. The rule tests move expected payouts and raise limits, and the job test now expects 491 per player after DONE instead of 495. So this isn't a pure refactor for three players, and those numbers come from elsewhere. Tests should pin that every player's money is deducted after DONE. They should also check that raising stops at what the player can afford and that lowering refunds correctly.